The article read-aloud keeps going after I leave the article page, whether by Back, by opening another page, or by switching away. It should stop when I leave, and Play should then pick up from the paragraph where it stopped. Also, when the app starts from the cache, no sound plays at all.

Right now the article page's view model starts reading through SpeakCurrentParagraph. That method focuses the paragraph, creates an instance of the XNA SoundEffect, plays it, and schedules the next paragraph with DispatcherTimerHelper. Nothing stops this when the page is navigated away from, so the timer chain keeps speaking in the background. The fix I want is an OnNavigatedFrom override that calls the existing Stop. That covers Back, going to another page and switching away all at once. Stop already keeps the current paragraph, so Play will resume from the same paragraph.

The silent start comes from XNA. Its sounds only play after FrameworkDispatcher has been pumped. The splash seems to do that pumping, and a start from the cache skips the splash. So I call FrameworkDispatcher.Update right before playing, which means no part of this depends on which start path ran. The test should start from the cache. It should wait on each sound's printed length instead of a fixed time. It should check that opening the web browser page stops the reading, that Play resumes at the same paragraph, and that Back ends with "sound stopped".